The StubRecord fake lets tests replace most record members, but not RecordBase.Serialize(int offset, byte[] data). Tests can't control what a stubbed record writes or returns during serialization. StubRecord should allow stubbing that overload like its other members, with observer notification and fallback behaviour.

StubRecord overrides members such as the Sid getter. Each override notifies the instance observer, calls the test-supplied delegate if one is set, and otherwise asks InstanceBehavior for a result. Serialize(int, byte[]) has no such override, so a call reaches the inherited implementation and a test cannot intercept it. I'll add an override that follows the same pattern. It sends the observer a Func<int, byte[], int> bound to this.Serialize along with offset and data. Then it calls the SerializeInt32ByteArray delegate if set, else returns InstanceBehavior.Result<StubRecord, int>(this, "Serialize"). Writing a custom base class or wrapper would break from how every other member is stubbed.

The SerializeInt32ByteArray field probably needs declaring next to the other stub fields; I'll check. The related shim edits for CommonObjectType and the explicit Uncurrify type arguments are probably the same cleanup. A test should check three things. A set delegate gets the exact offset and buffer and its return value comes back. With no delegate, the behaviour result is used. The observer's Enter fires with typeof(RecordBase).